On the manage list pages, ticking the time-range filter with an empty or malformed start or end date makes the page throw on date parsing. The filter should simply not apply when the dates are missing or unreadable, so the page still loads its results.

Right now, when the time filter is on, the code calls DateTime.Parse on the txt_start_time and txt_end_time values with " 00:00:00" and " 23:59:59" appended. This happens before the xytools.DataIsNoNull guard runs. A blank or garbage date therefore throws before the guard can reject it. The guard is also checking the parsed DateTime values, so it never sees whether the raw strings were empty.

I'll move the emptiness check onto the raw url_get strings. After that comes DateTime.TryParse inside the same condition, chained with && ahead of the time_name identifier regex, so the time_start and time_end out values are only used once both parse. I'm choosing this over wrapping Parse in try/catch because it fits the existing guard and skips the filter the same way a missing time_name already does. The same pattern appears in the other manage pages and needs the same fix. A test should cover a blank end date, an unparseable start date, and valid dates, where the BETWEEN clause is still appended.